The handler for clicks on entries in the Recent menu is named OnTest, as if it were a leftover test stub, even though it does the real work of reopening a recently used folder. It should get a name that says what it does, so readers are not misled into deleting or ignoring it.

Right now OnTest is the click handler for each MRUMenuItem added to mnuRecent. It looks up the clicked item by the sender's Index and calls DoOpenManagedFolderForm to reopen that recent folder. The name suggests scratch code, which is misleading. I'll rename it to OnRecentClick. I'm renaming rather than folding the logic into a lambda at the MRUMenuItem construction, because the named method keeps the existing EventHandler wiring and the tracing style the same. In a parallel cleanup, OnTVBooksKeyDown becomes OnTVBooksKeyPress, since it is wired to the tvBooks KeyPress event.

The only other reference I can see in this file is the new EventHandler(this.OnTest) passed when the recent list is loaded, and that has to follow. The method is private, but I still want a project-wide search for OnTest in case anything else wires it up, such as designer code. Behaviour should not change. The check that matters is that the project builds, and that clicking a Recent entry still opens the right managed folder form.